Several test classes carry their own private copies of the same setup helpers: getting a guest to the grid without the server, getting one there with the server by cancelling the tutorial, capturing console output while commands run, polling until a text appears, and activating parts. The copies have already drifted. They use different waits, different frame counts, and some assert the resulting state while others do not. The menu-job tests wait a fixed number of frames for a download instead of polling. I want one shared set of these setups, so every test reaches the same state the same way and new tests don't add another copy.

Today the menu-job test class defines three private statics. `guest` runs 120 frames, presses Return and runs 20 more. `guest_with_server` builds a server-backed `Start`, runs a fixed 150 frames, then clicks through continue, the field strip, pause, cancel and yes with short frame gaps, and asserts both the grid state and that `acc_tutorial_stage` is 999. `printed` swaps `Console.Out` for a `StringWriter` around `s.run`. The menu tests have an `at_grid` that matches `guest` except that it also asserts `GRID_MODEL`. The play tests have their own `until`, `tutorial`, `at_grid` and `activate`. The social tests have `page_of` and `until_shown`, which amount to `printed` and `until` again.

The trouble is more than repetition. Each copy has picked its own timing. The menu-job `guest_with_server` waits a flat 150 frames before clicking `btn_progress_continue`. The play tests poll for that button, because downloads are real HTTP on another thread. After pause and cancel the menu-job copy waits 10 frames where the play copy waits 30. So the same state is reached by different routes, and the fixed-frame version depends on the download finishing in time. I want these helpers to live on `Start` itself: `guest`, `tutorial`, `guest_with_server`, `printed`, `until` and `activate`. Every class then calls `Start.guest()` or `s.printed(...)`.

I could gather them in a static helper class, but most of them take a `Start` as their first argument and already call `run` and `shows`. Instance methods read more naturally (`s.until(...)`, `s.activate(...)`). The factories become static members next to the constructor. `guest_with_server` is built on `tutorial`, so the polling download wait is written once. For the shared versions I take the more patient variant each time: poll rather than wait a fixed count, use the longer frame gaps, and assert `GRID_MODEL` in both `guest` and `guest_with_server`. That makes every test that starts from the grid fail early and clearly if setup went wrong.

Two details need care. The old polling loops slept between frames, 10 ms in the play tests and 20 ms in the social tests. The shared `until` runs plain single frames up to 750 times with no sleep. I still need to check that 750 frames without sleeping gives a real HTTP reply enough wall-clock time, or whether a frame step already yields. The other detail is the 999 tutorial-stage assertion. It describes what the emulator stores for CANCEL_TUTORIAL, not what setup needs, so it stays out of the shared `guest_with_server`. I should make sure some test still pins that value down rather than letting it disappear quietly.

The other edits follow from this. In the menu-job class the helpers go away and every call site changes to `Start.guest()`, `Start.guest_with_server()` and `s.printed(...)`, including the booster purchase URL check and the promo/friend log. The menu tests lose `at_grid`. The play tests lose their four helpers and their now-unused `System.Threading` import, and `start_mode` uses `s.until`. The social tests switch to `s.printed` with a command string in place of a lambda, and to `s.until`, dropping their own threading import. `Start` needs `System.IO` and `Xunit` available for the writer and the asserts.

No new test is needed, since behaviour under test is unchanged. What the existing tests should still pin down is that each shared setup lands on `GRID_MODEL`, that the tutorial path reaches the field strip with 4/4 parts, and that `printed` captures the `[page]` lines such as the booster purchase URL.